When uninstalling a profile, the user can answer "No" to the warning that appears when the database server cannot be reached, intending to stop. Today that answer only skips the database cleanup and its registry removal. The uninstall then carries on, removing the website and folders, and still reports success. Choosing "No" should halt the whole uninstall and log that it was cancelled. Also, MySQL and PostgreSQL cleanup connect using whatever happens to be typed in the form, not the server settings saved in the profile being uninstalled. The wrong server can be targeted, so they should use the profile's settings.

Each database-specific uninstall routine tries to connect. On failure it shows a Yes/No warning, and on "No" it simply returns. The existing comment spells out the consequence: returning skips the registry removal, but the caller keeps going and removes the website and folders. The caller then shows the I008_UninstallSuccess message. So a user who asked to cancel ends up with a half-removed installation and a message telling them everything worked. The cause is that a plain return carries no signal back up. The caller can't tell "done" from "user backed out".

I could change these methods to return a bool and check it at every call site. But the early exits are nested inside routines whose results the caller doesn't otherwise inspect. Throwing OperationCanceledException from each "No" branch unwinds straight through the caller's try block, skipping the website and folder removal and the success message, with no change to method signatures. In the caller I'll add a catch for OperationCanceledException that logs "Uninstalling cancelled." as a normal log entry rather than an error. It has to sit before the general catch (Exception ex), since OperationCanceledException derives from Exception and the general handler would otherwise log it as a failure with a stack trace. There are three such "No" branches: the first database routine, MySQL and PostgreSQL. All three need the same treatment. I'll also update the comment on the first one so it no longer describes the old fall-through.

Separately, the MySQL path builds its connection string from txtMySQLHostName, txtMySQLPort, txtMySQLUserName and txtMySQLPass. The PostgreSQL path takes host, port and user from txtPostgreServer, txtPostgrePort and txtPostgreUser, but the password from profile.ServerAdminUserPwd. During uninstall those text boxes may hold anything, so both should use profile.ServerHostName, profile.Port.ToString(), profile.ServerAdminUser and profile.ServerAdminUserPwd. The existing reuse rules stay as they are: a non-null _mysqlDa is reused as it is, and an existing _postgreSQLDa keeps its own connection while only connectionString goes to the scripts. So a previously created instance may still point elsewhere. I'm leaving that behaviour alone and keeping the comments accurate about it.

One edge: any other OperationCanceledException raised inside that try will now also be logged as a cancellation rather than a failure. That seems acceptable, but I'll check that nothing else in the block throws it for a different reason. Whatever steps ran before the cancelling prompt are not rolled back.

A test should pin down the following. Answering "No" in each of the three prompts leaves the website and folders in place, shows no success message, and logs the cancellation without an error entry. Answering "Yes" proceeds as before. When the form fields differ from the profile, the MySQL and PostgreSQL connection strings carry the profile's host, port, user and password.